Subtitle search results are currently held in a type that describes app settings, so the sync report to subtitles.io sends the wrong values. It sends a version string where the language belongs and a key where the subtitle's URL belongs. Results should be carried as real subtitle data so that the right language and link are reported.

Right now the per-language candidate lists from item.References(), and the subtitle passed into StartSync, are typed as AppSettingsModel. StartSync hashes the video stream with OpenSubtitlesClient.ComputeStreamHashAsync and then calls client.SyncAsync. In the argument slots that should hold the language and the subtitle link, it passes subtitle.GetVersion() and subtitle.GetKey(). So what subtitles.io receives depends on what those settings fields happen to hold, not on the subtitle that was actually found. I am switching these to SubtitleModel, which exposes GetLanguage() and GetUrl() along with file name, format, encoding, hearing-impaired flag, provider and fuzzy flag.

A thin adapter over the settings type is an option, but it would keep the wrong model behind everything. The request class's Items(), References(), SetReferences() and Register(), and the results table source, all have to move to the new type as well, or the TryGetValue calls here won't compile. The fuzzy parameter is still passed from the caller rather than read from the model. A test should check that SyncAsync receives the model's language and URL, and that an empty or null candidate list for a language is still skipped.